Two places in the fiscal service call the fiscal module service's GetTrustedFiscalModule with the cloud-connect client ID, API key and secret, and store the result in a local `tfm` that is never read. This triggers unused-variable warnings and makes readers think the value matters. The calls should stay, since they are made for their effect, but without the dead local and with behaviour unchanged.

Two paths call _fiscalModuleService.GetTrustedFiscalModule with cloudConnectData.UniqueClientId, ApiKey and ApiSecret. One is the handler that writes the encrypted ".cloudConnect" file and then returns "OK". The other runs after a stored cloud-connect file is decrypted and deserialized into cloudConnectData and the result is checked for null. Both assign the result to `tfm`, and nothing after either call reads it. The call seems to matter only for what it does inside the service, probably setting up or caching the trusted module for that client. That is a guess I still need to check against the service.

So the fix is to keep each call as a plain statement and drop the variable. I reject two other options. Deleting the calls would lose whatever the service does inside them. Discarding into `_` would still hint that the result is meaningful. Behaviour stays identical: same arguments, same order, the "OK" return and the null guard are unchanged, and any exception still propagates as before. No other code depends on `tfm`, since it is local. Existing tests should keep passing, and a test could confirm that GetTrustedFiscalModule is still invoked once per path with the stored credentials.